The private method in ApplicationViewModel that opens the third-party licenses dialog is misspelled as ShowThirdPartyDialg, and the message call inside it ends with a stray extra semicolon. Tidy both so the code reads cleanly, with no change to how the dialog behaves.

Right now the constructor wires ThirdPartyLicensesDialogCommand to a RelayCommand whose lambda calls ShowThirdPartyDialg. That method passes _uIManager.ShowMessage a new ThirdPartyLicenseDialogViewModel built from _licensesViewModel, with Title "External software licenses" and OkText "OK". The name is missing an "o", and the call ends in "; ;", which leaves an empty statement. Neither affects behavior, but both make the code look careless and make the method harder to find by search.

I'm renaming the method to ShowThirdPartyDialog and dropping the extra semicolon. Because the method is private, its only caller is in this class, so the RelayCommand lambda in the constructor is the one other place to update. A test isn't really needed for a rename. If there is one for the command, it should still check that executing ThirdPartyLicensesDialogCommand calls ShowMessage once with a ThirdPartyLicenseDialogViewModel that has the same title and OK text.